Callers that hold only the selection-generator interface cannot ask for a selection built from picked points without the picked evaluations attached as its Value. Only one concrete class offers this, as a separate overload. It should work the same across every implementation, and existing callers must keep today's result.

Right now the scripting class has an extra GenerateSelection overload. It takes the points plus a positional wrapEvaluations bool, calls the normal points overload, and clears selection.Value when wrapping is off and the result is not null. The interface has no such option, so the history-tracking manager and anything typed against the interface cannot drop the evaluations. A second overload that differs from the first mainly by a leading bool is also easy to misread at call sites. I would rather put wrapEvaluations on the interface method itself as a trailing optional parameter defaulting to true. Every existing caller then keeps its current behaviour, and each implementation does the Value clearing right after GenerateScriptSelection.

With that in place, this overload goes away. The remaining points overload in this class probably needs the new parameter too, to match the interface. Any callers of the removed overload have to move to the named argument. The null-while-running path must stay as it is, because the null check guards the clearing. A test should check three things: with wrapEvaluations false, the script text survives and Value is null; the default keeps Value; and a running script still yields null.